Two problems show up with the infrared remote client. First, if a user starts a second learn while an earlier one is still pending, the first call's cleanup stops the new learn as well, so the second attempt fails even though it was the one that should still be running. Second, connecting can report success when the hardware on a port connected but returned no hardware version, and then no port was chosen. Both should behave correctly: only the stale learn ends, and connection succeeds only on a port that really answered.

In the learning method, the current learner is stored in `_signalLearner`, and any earlier learner is disposed first. The `finally` block always calls `StopLearning()`. That method works on whatever is in the field at that moment. So when an older call's awaited `LearnSignal()` finishes after a newer call has replaced the field, the older call's cleanup stops and disposes the newer learner. I'll capture the learner in a local variable and await that local. In `finally` I only call `StopLearning()` if the field still refers to that same instance. The outcome I want is that a superseded call leaves the newer learner alone. The latest call still cleans up after itself, so the hardware doesn't stay in learning mode. I don't want to drop the cleanup entirely, because the hardware would then be left learning. The view model will also call `StopLearning()` when the learning window is left. That only stops the current learner, which is the intent.

In `Connect`, `isConnected` keeps the raw result of `ConnectAtPort` even when `GetHardwareVersion()` comes back empty. If every port connects but none reports a version, the method ends up returning true with no matched port. The doc comment even says the result is "that of the last attempt". I'll fold the version check into `isConnected` itself. With that, a loop that matches nothing ends false, and the summary should say the result is false in that case. I still need to look at whether the saved-port path earlier in the method has the same gap.

Tests should cover two things. First, starting a second learn before the first completes, where the second must not be stopped by the first's completion. Second, a port that connects but reports an empty hardware version, which must yield false.